Remove the unused using directives from this generic audits view model so its dependencies match what it actually uses. This matters because related view models and services are being reorganised, and stale imports make the real dependencies harder to read and can break the build once namespaces change.

Right now the view model in Evsavik.ViewModel.GenericAudits imports Evsavik.Enums, Evsavik.Dtos.ClaimConcerns, Evsavik.Dtos.Tasks and Evsavik.Services.GenericAudits, and has a static using of Evsavik.Helpers.ApplicationEnums. As far as I can tell the class body uses none of them. The file also imports Evsavik.Services.GenericAudit, in the singular, and that one appears to be the namespace actually in use. The near-identical plural one is probably left over from an earlier layout. The new view models being added next to it keep their using lists short, and I want this file to be just as clean. I'll drop only those five imports and leave every other using as it is.

The static import is the one to check most carefully. Once it's gone, any bare enum member from ApplicationEnums that the code still uses would stop resolving. I also need to confirm that no type from Enums, ClaimConcerns or Tasks appears anywhere in the class. No test is needed. A clean compile with no new unresolved names is enough to pin the change down.